The table-loading calls in the business layer are inconsistent: modules use several differently named TableManager methods (GetDataTable, AddDataTable, GetTable) for what are really two operations. One loads a plain lookup table in the user's language. The other loads a table from a hand-written SQL condition. The asset screens here load their lookup lists (organisation, asset name, type, category, model, work site) and the filtered supplier list this way. Every caller should use one clear, consistent pair of loaders, so readers can tell which kind of load happens. What the screens show must not change.

This class loads its lookup data in two places. The first is guarded: for each of E_Organization_Main_DM, As_Assets_Assets_Name_DM, As_Assets_Assets_Type_DM, As_Assets_Category_DM, As_Assets_Model_DM and As_Assets_Work_Site_DM, it checks DataSet.Tables.IndexOf(...) < 0 and only then calls TableManager.GetDataTable with the table name, "DM" and a fourth argument. As_Assets_Supplier_DM is different. It passes an empty fourth argument plus a condition string, condtion. That string restricts suppliers to those of assets whose operation is not 'del' and that are either 'new' or were updated/fixed with ISNULL(update_time, create_date) between StartDate and EndDate. The second place, further down, reloads supplier, model, category and type with no IndexOf guard at all.

The problem is not in these loads as such. GetDataTable is one of several names the codebase uses for the same job. Recruitment code calls AddDataTable and office-management code calls GetTable. Nothing in a call site tells a reader whether a plain lookup is being loaded or a table built from a caller-supplied SQL fragment. I am moving everything onto two explicit names. LoadLocalizedTable is for ordinary lookup tables. LoadTableByCommand is for loads driven by a custom condition.

Here the split is clear. The supplier calls, in both places, carry the hand-built subquery over As_Assets_Assets AS T5, so they go to LoadTableByCommand with exactly the same arguments, including the empty fourth argument and condtion. Every other call here is a plain lookup without a condition, so each goes to LoadLocalizedTable. Its arguments stay as they are, whether the fourth one is the table name or "". I thought about a single catch-all loader with optional parameters, which the old overloads nearly were. But that would keep the ambiguity this rework is meant to remove, so I am keeping the two-way split. I am also not renaming condtion or restructuring the SQL. That would mix an unrelated change into a mechanical one.

Edge cases need care. The unguarded second block calls the loaders even when the tables already exist. I still need to check how LoadLocalizedTable and LoadTableByCommand behave when the named table is already in the DataSet. They might replace it, merge into it, or throw, and the old GetDataTable behaviour has to hold. The localized loader probably also picks language-specific display columns. I need to confirm the DM tables here keep the column names the bindings expect. The date window still comes from Functions.ParseDate on StartDate and EndDate, and that does not change.

Other code moves with this. The same renaming applies in the recruitment and digital modules, where FieldManager's AppendFieldInfo and AddFieldCollection become GetFieldInfo, and in office management. Any remaining caller of GetDataTable, AddDataTable or GetTable elsewhere has to be found and moved too. If the old methods are dropped from TableManager, the build will point at those callers. If they stay as wrappers, a search is needed.

A test should pin down that after loading, the DataSet contains the same named tables as before, with the same row sets. The supplier table should still be limited to suppliers of non-deleted assets created new or updated/fixed within the StartDate–EndDate range, and a supplier whose only asset is 'del' should stay excluded. It is also worth checking that calling the loading code a second time, when the tables are already present, does not fail or duplicate rows.